The patient-file requests do not agree on how they are audited. Viewing a file records a different action depending on whether it is listed for a customer or fetched by id. Each request also builds its audit target with its own argument names. I want one vocabulary for patient-file audit actions and one shape for audit targets, so audit logs and GDPR exports stay consistent and queryable. This should happen as these requests move to the new mediator pipeline.

Today `ListPatientFilesForCustomerQuery` reports `AuditActionType.ViewPatientFile`, while the by-id query reports `PatientFileRead`. The open and update commands use `ClinicalProfile…` names. Each `ResolveTarget` builds an `AuditTarget` differently. The list query passes `PatientCustomerId`, `PatientFileProfileId: null`, `OperatorId: null`, `EntityName` and `Extra`. The others use `TargetCustomerId`/`TargetEntityType`/`TargetEntityId` or `EntityType`/`Summary`. I am settling on a single constructor shape of `CustomerId`, `RelatedEntityType` and `Notes`. Both views map to `PatientFileViewed`. The list query's "List;Count=N" text goes into `Notes` and the `PatientClinicalProfile` entity name into `RelatedEntityType`. The explicit null profile and operator arguments go away, so I still need to confirm that the target type defaults them or no longer has them. The early returns for an error response or a non-Ulid customer id stay exactly as they are. The request interfaces probably now come from Synaptrix, so the file needs that namespace.

Every other request that builds an `AuditTarget`, and anything reading the old enum names (persisted values, exports, reports), needs a look. A pipeline test should pin down several things. A request reaches its handler through the generated mediator, and a success is audited exactly once with the expected action and customer id. A clinical request without consent is refused with "PatientFile.MissingConsent" before the handler runs and before anything is audited.